On the Titles maintenance screen, a title's gender is picked from a lookup of plain values such as "F". After saving, the gender column in the titles grid should show the stored gender. Today nothing pins this down, so the column could show a blank or the wrong value without anyone noticing. That matters because users rely on the grid to check each title's gender at a glance.

The TitlesView grid holds a gender column, colTitleGender, that is a lookup column. Its list is built from plain values, not from a keyed table of rows. A lookup like this only shows a value when the stored cell value matches an entry in the list exactly. If the binding expects rows with a key field, a stored "F" can end up with an empty formatted value even though the database holds it. I still need to check how the grid's lookup handles a plain-value list. Whatever that turns up, the fix needs a test for this case, as J94 in the maintenance grid tests, next to the existing ones.

The test should go through the real screen rather than check the database. It inserts a Titles row with TitleGender 'F' through SoloDatabase.Execute, opens "TitlesView" with OpenMaintenance, and finds the grid column whose Tag is list.colTitleGender. It then reads the FormattedValue of the first row's cell, which is what the user actually sees. The assertion should be "F". Matching the column by Tag rather than by position keeps the test stable if columns are reordered. Using FormattedValue rather than Value is what catches a lookup that fails to match.